Pausing before a battle starts, while the player is still picking units, breaks the game. Pressing Continue on the pause window throws the game straight into play mode, which can end a battle that never began. Continue should return the game to whatever state it was in before the pause. The battle-flow tests should cover this, should set up VIP the way a real player gets it, and should check that activity levels open without the top bar.

Today the Continue button on UIPause always sets ManagerGameState's CurState to GS_Game_Play. That is only correct when the pause came from an actual fight. If the player pauses during GS_Select_AttackItem, continuing jumps to play with nothing deployed, and the win/lose check probably fires and shows the result window. ManagerGameState already keeps a preGameState, so restoring that is the smallest fix. It covers any state a pause can come from, where special-casing the select phase would not. Separately, UIGameTarget keeps counting time after the fight ends, which can cost stars. It should only tick while the state is GS_Game_Play.

In the test, Enter(2, 1, 3) can pause and continue before TapUnit. It should then assert that the state is still GS_Select_AttackItem and that WindowID_Result is not shown. After that the existing stamina and speed-up checks still run. The Enter helper seeds VIP by writing a "VIP" PlayerPrefs key, which may not match how the game records VIP. I'd rather go through Buttons/Vip and the recharge button in UIVipPanel, then deliver the pay result through Msg, so the test exercises the real path. In the activity test, after tapping Levels/Level1, I also want to assert that WindowID_TopBar is not shown.